When a user focuses a table in the metadata tree and uses the table module list's "add module" button, a save prompt comes up even though nothing was edited. For a table that belongs to no module, opening that list should raise no message box. Adding a module should still work normally.

In the UI test, the focused table is dbo.orders, and ClickAddModule on tableModuleCheckedCommoBoxEdit is checked only for where focus ends up: a Module node in the same database. I want to know whether opening the checked combo for a table in no module makes the editor think something changed and so asks to save. Probably the popup closing, or the edit value being re-set, fires the changed event and marks the table dirty. The fix belongs in the editor code that tracks changes in that combo. I'll confirm the exact trigger there before touching it.

The test switches to dbo.customers because I expect it to be in no module, which I still need to check against the fixture data. I then wrap the click in MessageBoxes.During and assert that no boxes came up, while keeping the existing checks on the focused Module node and databaseId. A table that already has modules is a separate case. This test should pin down only the no-module case.